The export base class and the writers built on it still use meaningless member names. The part-position index is `gclass72_0`, the part being written is `gclass102_0`, and the shared en-US number format is `numberFormatInfo_0`. Parts are grouped through `RectanglePart.method_36()`, and the optimizer checks placement through `method_42()`. Anyone reading the DXF, CSV or optimizer code has to trace each of these to learn what it holds. The request is to give them descriptive names, with export output and optimizer behaviour unchanged, so the export path can be read and maintained.

In the base class, the writer stores the parts and builds an `IntKeyIndex`. `IndexParts` fills that index by mapping each part's `method_36()` value to the part's position. The write loop sets `gclass102_0` to each part before calling `AddContent` with that same `method_36()` value. The DXF writers look up `gclass72_0.GetValues(gclass102_0.method_36())` to find the positions of the parts that share the value. The CSV writer compares `method_36()` against a sheet id that it writes one-based. So `method_36` is probably the stock or sheet index of a part. The index is really "part positions by stock", the field is the current part, and `numberFormatInfo_0` is simply the invariant-style number format that every writer uses for coordinates. I will name them `GetStockIndex`, `partPositionsByStock`, `currentPart` and `numberFormat`. In `GridBoardOptimizer`, `method_42()` guards a lookup in `placedParts`, and I read it as `IsPlaced`.

I am renaming rather than wrapping the old names in aliases. Keeping both names would leave the confusing ones in place, and every use can be updated in a single pass. The cost is that all writers must change together: the two DXF writers, the CSV exporter, `FentavanAbstractWriteExportFile` (which uses the number format directly), and the optimizer. `FentavanExportCsvFile` calls `GetParts()` rather than using `_parts`, and that does not affect the rename. Any subclass not yet updated will fail to compile, and that failure is the right signal. The comment that still says `gclass102_0` must be updated to the new name. `RectanglePart` needs its methods renamed, and other callers of `method_36` or `method_42` still need a search.

Behaviour should be identical. A test should export a small layout to CSV and to both DXF forms and compare the output byte-for-byte with the previous output. That check should cover decimals written with "." under a non-en-US culture, one-based sheet numbering, and grouping of parts by stock index.